The parameter lookups through prcgetparm in these mail procedures are noisy. When a value is read straight into a variable, the code copies it through a shared temporary before and after the call. It also pre-clears temporaries and repeats some statements. The goal is simpler, easier-to-read code that behaves exactly as before.

Here, executePrivate reads MAILCARPETAENVIOADJUNTOS in three steps. It copies AV11directorioAdjuntos into GXt_char1, passes GXt_char1 as the out argument of prcgetparm, then copies it back. Because the parameter is declared out, whatever GXt_char1 held beforehand cannot reach the callee, so the first copy does nothing. The temporary exists only to carry the value. Passing AV11directorioAdjuntos directly as the out argument gives the same result. Once that is done, GXt_char1 has no other use in this procedure, so I can drop its declaration and its reset in initialize(). AV11directorioAdjuntos is still set to "" there, so its starting state stays the same.

The same pattern shows up in the sibling procedures for PUERTO, EJEC_PROC_INDEPENDIENTES, EJEC_ENVIOMAILS_INDEPENDIENTES and RE_ENVIA_MAILS, and I'll clean those up together. Where GXt_char1 is assigned to a property such as BaseURL or Host, I keep the temporary. I only drop the redundant clears before each out call. The duplicated SetUpdated("MailMensaje") and Gx_date assignments can lose one copy each. A test should check that the attachment folder path, and each flag and port value, still come out exactly as prcgetparm returns them. It should include an empty PUERTO, which must keep the client's default port.